Cancelling edits on a child account throws NullReferenceException, because a child account is built without a brand manager and CancelEdit assumes one is there. Cancelling a child account, for example after its save was refused, should undo the pending changes and leave the row unchanged.

CancelEdit calls CancelEdit on the app manager, the child manager only when it is non-null, then the machine manager and the brand manager with no check. The class comment says each manager comes from the constructor's Hashtable by a table-name key and stays null when the key is missing. For a child account (CChildAccountManager) there is no brand table, so m_AccountBrandManager is null. Cancel then throws partway through, after the app and machine managers have already cancelled, and the m_IsLoaded* flags are never reset.

The fix follows the same null guard the child manager already has. Wrapping the whole method in a catch would only hide the failure. Making the Hashtable always provide a brand manager for children would mean building a table that has no place there. I also need to update the class summary and the inline comment so they say both the child and brand managers are null-checked. The new test should rename a child to a login name that is already taken, so the save is refused. It should then cancel on the parent and check that the child row comes back Unchanged with LoginName equal to AccountCode.